The codebase still uses the old root namespace LORNEREX throughout the slots code. We want everything to live under the new BB root instead. That applies to namespace declarations and to every using directive and alias that points at our own code. The goal is a single consistent root so that cross-references resolve. This includes the personal progressive V1 core node. Third-party namespaces such as Monosyne, Core and XLog are unaffected.

This file holds the version-1 personal progressive core node. It currently declares LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.V1.Nodes and imports about a dozen LORNEREX namespaces. Those imports cover Assets, MonosyneExt and its Utils, and several parts of Slots.Common: Data, Flow.Graph, the common flow data and nodes, the progressive views and V1 data, Spin data, Reels and reel units, Sounds and Views. The rest of the project is moving to a BB root. Once the types in those namespaces are redeclared under BB, these imports stop resolving, so this file has to move with them. The suffix after the root stays identical, so I only swap the prefix. Core, Core.Utils, XLog and the System imports stay as they are.

I considered keeping old-name aliases or a compatibility shim during the transition. I'm not doing that: it would leave two roots in play. A full mechanical rename across all files is simpler, and the compiler catches any missed using directive. The tricky spots are elsewhere in the project. Alias directives like the IColorDataProvider one need their targets rewritten too, and there may be string literals, reflection lookups or serialized type names that embed "LORNEREX." and need a search. Since the class keeps its internal visibility and namespace suffix, callers are probably fine once they are renamed too. The real test is that the whole solution builds with no LORNEREX references left. It also needs a smoke run of a slot that uses the V1 progressive flow to confirm the node still wires up.